On Android 12L (API 32) phones, the photo flow in CardsAndroid does not work properly. Taking or picking a photo asks for the media-images permission, which that Android version does not know, instead of the storage permissions it actually needs. The app then has no storage access, and the explanation popup for storage never appears. Storage access should be requested on every version below Android 13, with media images used only from Android 13 on. The storage rationale popup should also show when it is due, in both the fragments and the activities.

Today the camera-and-image request and the storage-only request both use `SdkLowerThen(BuildVersionCodes.SV2)` to choose what to ask for. Below API 32 they add `WriteExternalStorage` and `ReadExternalStorage`. From API 32 on, as the existing comment admits, they request `READ_MEDIA_IMAGES` instead. The rationale checks only consider `ReadMediaImages` from `Tiramisu`. So on an API 32 device we ask for a permission the platform does not define and never ask for external storage. The storage rationale check passes the string "android.permission-group.STORAGE" to `ShouldShowRequestPermissionRationale`. That method expects a permission name, not a group, so this branch is probably never true and the storage popup never shows.

The fix is to move the cutoff to `BuildVersionCodes.Tiramisu` so it matches the rationale checks and the API level where `READ_MEDIA_IMAGES` exists. I also replace the group string with `Manifest.Permission.ReadExternalStorage`. I could special-case API 32, but one boundary at 33 is simpler and matches the platform. The same logic is duplicated in the fragment base and in the abstract activity base, so both need the same edits. I will also update the fragment comment, which currently describes the API 32 split. On API 33 and above, the `ReadMediaImages` rationale check is unchanged. The `ReadExternalStorage` check now runs on every level, but on 33 and above we no longer request that permission, so it should not cause a popup there. That is worth a look.

For a test, the photo job should run on a simulated API 32 device (`Device.SdkInt = SV2`) with camera and both storage permissions ungranted. It should assert that the photo flow requests those permissions and succeeds. Because `Device.SdkInt` is now mutable state, test teardown must reset it to `UpsideDownCake` so other tests keep the newest-platform default.